The clinic service test classes carry requirement codes in their comments. Examples are "PAT-10" and "PAT-11" in the patient bundle tests, "EXP-1..3" in the expense tests, and "TUN-1" and "MREP-2" elsewhere. These codes appear in class summaries and beside [Fact] attributes. They point to a numbering scheme that is not maintained alongside the tests, so they tell a reader nothing and may go stale or mislead. Please strip these codes from the test comments across the test project. The tests' own names and plain descriptions should stand on their own.

In the patient bundle test class, the XML summary reads "patient bundles (PAT-10) and their Excel report (PAT-11)". Each [Fact] has a trailing comment such as "// PAT-10" or "// PAT-11". The other test classes follow the same pattern with their own prefixes: EXP, DPRC, BUND, TUN, MEDC, OPN, MREP, and many PAT-n entries in the patient section tests. The codes serve as traceability tags to an external list. Without that list they are noise, and any renumbering would leave them wrong.

I am not replacing the codes with something else, such as a Trait attribute. A trait would keep the same dependency on the numbering and would change how tests are filtered, and a comment cleanup is not the place for that. I remove the codes and keep the prose. The bundle summary becomes "patient bundles and their Excel report", and each bare [Fact] stays in place. Where a comment carries real meaning beyond the code, I keep that meaning. For example, "PAT-1 bulk import" becomes "bulk import". "PAT-16 (balance summary across companies)" sits next to a test whose name probably already says as much, so dropping it entirely seems fine. I still need to check that this holds for each case like it.

The edit is comment-only, so test names, bodies and assertions stay exactly as they are. Behaviour cannot change. The right check is that the project still builds and the same tests are discovered and pass. After editing, I should search the test project for the remaining prefixes to catch any class I missed. Those include "PAT-", "EXP-", "TUN-", "MREP-", "OPN-", "BUND-", "MEDC-" and "DPRC-". Several other files need the same treatment.